The unpacker can't list or export a bigfile that is read-only, or that another program already has open for reading only. It throws instead. It should work whenever the bigfile can be read, because it never writes to the bigfile.

Every place that opens a bigfile uses new FileStream(name, FileMode.Open) with no access argument. That asks for read-write access. So a read-only file, or one that another process shares for reading only, makes the constructor throw. This affects the hashcode table read from bigfile000Name and the per-entry reads at entry.offset. The same pattern runs through the format checks in other files. Two of them even carry comments saying they throw. I'll pass FileAccess.Read everywhere instead of catching the exception. Catching would hide real read failures, and we never need write access anyway. Those stale comments go away.

The sharing mode matters in the other direction too. A read-access open asks for FileShare.Read by default. With that, two of our own read-only handles can sit together, and a reader sharing for read only no longer blocks us. The test should hold game.000 and game.001 open with FileAccess.Read and FileShare.Read while listing and exporting, and expect success. For that, the test fixture has to build its bigfile inside its own constructor, after the base class has switched the current directory.